The codebase has many redundant casts: int casts on values that are already integers, float casts that are not needed, and GameObject casts on Instantiate results. They add noise and hide intent. Clean them out across the gameplay scripts with no change in behaviour.

In PlaneShop, the purchase path passes `(int)Singleton<GameManager>.self.populationForUnlockedPlane` to `GameplayUI.CreateCityPopulationPopupAtPosition`. The same pattern shows up elsewhere. GameManager casts `levelNumber`, `reviveCost`, `starsCollected` and `starsRequired` to int. It wraps int arguments to `Mathf.Log10` in float casts. City and CityCell cast `Instantiate` results to GameObject even though the generic overload already returns the prefab's type. These casts look like leftovers from when the fields had different types. The fix is to drop each cast, not to change any field types.

The risk sits in the int casts. If `populationForUnlockedPlane` is currently a float, removing the cast would either fail to compile or change which overload the popup call picks. So I still need to check its declared type in GameManager and confirm it is int before I touch this line. The same check applies to `reviveCost` and `levelNumber`. In the wave calculation I keep one float cast on `stars` so the division still happens in floating point. I have nothing to add as a test. The aim is that the project compiles and the popup, revive and level-selection numbers come out unchanged.